When a player turns music or sound effects off, the choice does not stick. After the game is restarted, the saved game loads without the player's audio settings. The on/off choice for music and for sounds should survive a restart along with the rest of the saved progress.

The load routine runs when the saved flag for the first car is non-zero. It reads music and sounds through LoadBool. The save routine writes carSelected, cash, careerProgress and each car through SaveCar, but it never writes the two audio flags. A comment in the load routine even notes this. So LoadBool reads keys that were never stored. A missing key reads as 0, and LoadBool seems to turn that into false. A player's "on" choice is lost, and whatever "off" state they see after loading probably does not come from the save at all. The fix is to have the save routine call SaveBool for "music" and "sounds" next to the other top-level fields, and to drop the now wrong comment.

I want to use the same keys and the same SaveBool/LoadBool pair as the rest of the file, not a separate PlayerPrefs scheme. SaveBool stores false as -1, so a saved false can be told apart from a key that was never written. A test should turn sounds off, save, start a fresh instance, and check that sounds is false while music comes back true.